The add-in's SSMS helpers are concrete classes that callers reach directly. The results grid helper can't be handed out through the shared SSMS interface layer the way the other accessors are meant to be. It should be usable as a results-grid accessor so code depends on the interface rather than on reflection internals.

Today ResultsGridHelper is a plain public class. It loads the editor assembly by reflection and exposes a GetDataSet method, but it implements nothing. The other helpers (document, template browser, Object Explorer) are being made into implementations of interfaces in MiveZa.SSMS.Interface, and a factory will hand out one instance per accessor. The grid helper has to fit that shape. I'll declare it as implementing IResultsGridAccessor and satisfy GetDataSet with an explicit interface member that forwards to the existing GetDataSet. That keeps the current public surface and its callers unchanged and avoids a name clash. It also matches what TemplateBrowserHelper does. I'm not converting the class wholesale, which would mean rewriting the reflection code.

The interface's exact signature still needs a check that it returns a DataSet with no parameters. A test should confirm that the factory's accessor returns the same DataSet as the direct call.